On phones set to some regional formats, sign-up and password flows send data the service cannot read. A German-locale phone writes the birthday in the pending-account lookup with dots instead of the slashes the service expects. Case changes to codes and emails depend on the phone's language, so a Turkish phone can change letters such as "i". These requests should send the same text on every phone, whatever its culture.

In the Auth service, AccountPending formats the birthday with birthday.ToString("MM/dd/yyyy") and no culture. The "/" in a .NET format string is the culture's date separator, not a literal slash. A phone set to de-DE therefore sends 04.12.1990 rather than 04/12/1990, and the lookup probably fails. The same fault affects case: ResetPassword upper-cases the code, the verification call upper-cases verificationCode, and the email-check call lower-cases the email, all with the current culture's rules. Under Turkish casing, "i" and "I" map to dotted and dotless forms, so the service can receive different text. My fix passes CultureInfo.InvariantCulture to the date format and switches to ToUpperInvariant and ToLowerInvariant. I keep the existing format string and do not escape the separator by hand, because one explicit culture is clearer. The comment about the email being lower-cased in one place and only trimmed in ResetPasswordCode still applies, and I leave that behaviour as it is.

Other code probably formats with the current culture too. ProviderVM's EffectiveDate format still needs a look. For tests, I set CultureInfo.CurrentCulture to de-DE before the sign-up flow and check that AccountPending still finds the pending member by birthday.